`LLIntersect.DistanceLineToLine` returns wrong distances for parallel segments. Two collinear segments that overlap report a positive gap instead of 0. Offset parallel segments report the distance from the first segment's start point rather than the true nearest gap. Parallel, collinear and zero-length cases should give the real shortest distance between the two segments, as non-parallel segments already do, so that callers can rely on the value.

Right now the method builds the 2x2 system c1..c6 for the closest points of the two infinite lines. It tests the determinant c1*c5 - c2*c4 twice, once as a redundant mirror, and returns early when it is zero. That case covers parallel segments and zero-length segments. The early branch measures only from the first line's start point (tmp1) to the second line's two endpoints. For line(0,0,10,0) against line(5,0,15,0) that gives 5 where the answer is 0. For line(0,0,10,0) against line(20,5,30,5) it measures from (0,0) instead of from (10,0), which should give sqrt(125). The method already has a general path further down for closest points that fall at segment ends. That path should handle the degenerate case too, which is better than writing a second, special endpoint search.

So I drop the early return. I also make the interior branch require a non-zero determinant. With a zero determinant, ta and tb come from a division by zero, so they are NaN or infinite. NaN comparisons are false, but I don't want to depend on that, and an infinity could behave oddly. The guard sends every parallel or degenerate pair to the endpoint branch. I still need to confirm that this branch measures each endpoint against the other segment and not just endpoint to endpoint; otherwise the overlap case still fails. Tests should pin down these cases: the offset parallel pair at sqrt(125), the overlapping collinear pair at 0, crossing diagonals at 0, a perpendicular pair with a gap of 3, and `DistancePointToSegment` for a point beyond the segment end, which gives 5.